The DTM catalog form handles failures badly. If loading the catalog fails while the form is built, the error is shown but the display is never prepared. If a reload fails, or stopping a running update fails on close, the exception escapes and the form may not close. The finalizer also disposes the catalog, a managed object that may already be finalized. Errors should be reported, the form should stay usable and close normally, and finalization should not touch the catalog.

In the constructor, the catch only calls DisplayError, so PrepareDisplayData is never reached when loading fails and the form opens without prepared data. I add the same PrepareDisplayData(string.Empty, false) call there. The reload handler calls LoadCatalog with no guard, so a failure escapes the event handler. I wrap it the same way the constructor does: show the error and still run PrepareDisplayData. The previous catalog should stay in use, but I still need to check that LoadCatalog does not replace m_dtmCatalog before it can throw. The close handler calls m_dtmCatalog.StopUpdate() right before Close(), so a throwing StopUpdate blocks the close. I catch and display that error, then let Close() run anyway. Closing matters more to the user than a clean stop.

Dispose(bool) releases m_dtmCatalog outside the disposing check, so ~DTMCatalogForm touches it on the finalizer thread, where it may already be finalized. The usual pattern applies: dispose managed members only when disposing is true, next to components. The catalog then handles its own finalization. I also correct the finalizer's doc comment, which still describes the old behaviour. Tests should check four things: a throwing StopUpdate still closes the form, a failing reload shows the error and refreshes the display, Dispose(true) disposes the catalog, and Dispose(false) leaves it alone.